Pressing Draw Route while a route is still open should first finish that open route, exactly once, and only then start a fresh route with its own line. Nothing in the test suite checks this today. A regression could silently drop or duplicate the unfinished route, or reuse its line, so the behaviour needs a test.

I want a J14 test next to the other journey tests that drives DrawRouteHandler.Instance.Execute while RouteSession is already active. To set that up I open a new document, place a stub with DrawRouteHandler.PlaceStub, start RouteSession with a combination, and note its LineId. Completion is observed through RouteSession.OnBeforeReset: a counter incremented there should reach exactly 1. That catches both skipping the completion and running it twice. After Execute, the session must be active again with a different LineId, which proves a new route was started rather than the old one kept.

The handler reads static state, so I set CombinationSession.LastSelected to the combo, probably so no selection prompt is needed, and clear AppState.IsDocumentTransitioning so Execute is not skipped. Everything static must be restored in a finally block so other tests are not affected: reset the session, null the hook, and put back the previous LastSelected. ExitRoutingMode would name the WPF routing pane, so I clear RoutingModeManager.IsRoutingActive through reflection, because its setter is probably not public.